The IMU record parsing code in the ARD file reader is hard to follow. The counter-unwrapping state in both parsing paths uses variable names that have nothing to do with what they hold, so anyone reading the timestamp logic has to reverse-engineer what is tracked. The header deserialization also opens a second stream over the same bytes instead of using the one already set up in the using block. A stray internal prefix sits in the delay-adjustment comment too. I want these cleaned up so the code reads honestly, with no change to parsed timestamps or header values.

Both IMU parsing paths in this file turn the 16-bit sample counter into a monotonically increasing count and then divide by imuHeader.SampleRateHz to get seconds. They do it with CalculateAdjustedCount, passing the raw file.Count plus three ref locals: the last count seen, a value set to -1 before any count arrives, and a value set to 0. The last-count local is named clearly in both places (lastCount in one, imuLast in the other). The other two are called startOffsetModernOptima and scaleFactorZExplicit. Their comments, "set to max" and "determine initial offset", don't explain them either. Judging from the initial values and the intent stated at the call site ("never the same and always increases"), the -1 local probably holds the first counter value seen, and the zero local probably counts how many times the ushort counter has wrapped. I'll rename them firstCount and rollovers with comments saying that. Before settling the names I still need to confirm against the CalculateAdjustedCount signature and body that the parameter order matches these roles.

A rename only helps if it goes everywhere. Each path declares these locals and passes them by ref once, so I have four declarations and two call sites to update. The order of arguments to CalculateAdjustedCount stays exactly the same, and so do the initial values, -1 and 0. Only the identifiers and comments change, so the unwrapping arithmetic is untouched.

The header deserialization has a separate smell. Each path wraps the header bytes mh in a `using (MemoryStream msi = new MemoryStream(mh))` block, but then calls serializer.Deserialize(new MemoryStream(mh)). That creates a second, undisposed stream and leaves msi unused. Passing msi in uses the stream the using block already disposes, and the bytes read are the same, so the result of deserializing ImuHeader doesn't change. I could drop the using block and keep the inline stream instead, but the using form makes stream lifetime explicit, so reusing msi is the smaller and clearer fix.

The delayAdjustmentMs comment begins with an "MR-1 - " prefix that tells a reader nothing. I'll strip the prefix and keep the explanation and the derivation of the constant. The value -0.0187729738578939 stays, and so does the override lookup through GetOverrideValude with OverrideKey.ImuDelayMilliseconds. I'll leave the misspelled method name alone because it belongs to another type.

The edge cases are the ones the unwrap logic already handles. First, the first sample, where firstCount is still -1. Second, the counter wrapping past the ushort maximum, which should bump rollovers. Third, a repeated count. Since I'm not touching CalculateAdjustedCount itself, none of these should change. The only real risk is swapping the two ref arguments while renaming, so I'll check both call sites carefully. The first path passes lastCount and the second passes imuLast. Both must stay in the same position.

For a test, I'd parse a recorded ARD IMU stream through both paths and check that the per-sample seconds and the header fields (ImuType, SampleRateHz) come out identical before and after. Ideally the input includes a stream where the counter wraps at least once, so the rollover path is exercised. A small synthetic stream whose counts cross the 16-bit boundary would pin down that the computed times keep increasing across the wrap.